Several UI tests log the shared test account back in by hand. Each one types the username and password, clicks login, waits for the enter panel and steps a frame, and the copies have already drifted in path spelling. I want one shared way to do this re-login so the tests stay in step.

Right now the union-messages test in Social2Tests logs out. It then types the username "t" + ProcessId + "x" + GameSession.accounts and the password "secret1" into the PCLoginPanel fields, clicks loginBtn, and waits up to 20 for EnterPanel. After that it steps once, because the enter button only listens from the panel's Start a frame later. PlayerTests and SessionTests carry the same sequence. AccountTests wraps it in a private LogoutAndLogin built from its own Login and Enter constants. Keeping four copies means any change to the login panel or the account naming has to be found everywhere.

I'll put the sequence on GameSession, next to LoginToHall and Logout, since that class already owns the account counter. Its only precondition is that the login panel is up. I won't fold the logout into it, because SessionTests reaches the panel through SwitchUI instead. So callers keep their own Logout, and AccountTests drops its helper and calls both steps. Tests should still assert that the same player or account returns: the uInfo name, the playerId and the union messages.